Menu actions that have a keyboard shortcut but need no special flags can't be declared simply. Callers must spell out Flags.None each time just to attach a shortcut. Being able to give just a name, a click handler and shortcut keys would keep the new sidebar and overlay menu entries short and readable.

MenuAction already chains its constructors into one full constructor that takes name, click handler, shortcut keys, flags, and two trailing nullable arguments. There is a name-plus-handler overload that passes Keys.None and Flags.None. There is also one that takes keys and flags together. The gap is a plain name, handler and shortcut combination. Any caller wanting only a shortcut has to write out Flags.None, and that gets noisy as more menu entries are added alongside the new overlays and connected-users panels.

I'll add the missing overload in the same style as the others. It chains with `: this(...)`, passes Flags.None and nulls for the last two arguments, and puts no logic in the constructor body, so behaviour matches the existing keys-and-flags path exactly. The new signature shouldn't clash with the existing overloads. Still, any call site that passes null or a lambda needs a look to confirm it isn't made ambiguous. A test should check that an action built this way has the given shortcut and Flags.None.